The spell test helper that clicks gems of given colours filters "base" gems with a hard-coded 5 and indexes into an array it builds. The filter should follow the game's own notion of how many base gem types exist, so the test keeps working if that count changes, and the selection should read more plainly.

The helper walks the colour string, maps each letter through "WFEAS" to a type, then gathers the Gem components under GemFrame. It keeps gems whose Type is at most 5, whose name starts with "Gem" and that have no GemLock child. It orders them so gems already of the wanted type come first, then by Value, and builds an array only to take element zero. The literal 5 quietly duplicates the base gem count. If that count changes, the test will either skip real base gems or pick special ones. Gem.BaseGemMaxNum already exists for this, so I'll compare against it rather than add a new constant in the test.

Since only the first match is used, I'll call First() instead of ToArray() and indexing, and hold the result in a single gem variable. If nothing matches, First() throws, much as indexing an empty array did, so failure behaviour barely changes. The mapping of colour to type, the ordering and the click-and-wait step stay the same. Nothing else needs to change.